Reading the box count on a transfer line (a single-quantity line or a split line) silently rewrites that line's pack size. A pack of 0 or 1 becomes the current quantity. A pack of 0 or 1 with no quantity also gives NaN. The box count should be a plain read that leaves UnidadEmpaque unchanged and saved with its real value.

Today the Cajas getter on both line types treats a pack of 0 as 1. For a pack of 1 it then assigns the quantity into the unidadEmpaque field: cantidad on the single line, CantidadTotal on the split line. So 25 units with pack 1 gives one box, but the pack is now 25. A later quantity of 50 then gives 2. A quantity of 0 divides 0 by 0. TotalDeCajas sums Cajas, so just showing the total changes every line, and the changed pack is probably what gets saved. I'll keep the rule but work on a local copy of the pack size. A pack of 1 is replaced by Math.Max(quantity, 1), which gives 1 box for any positive quantity and 0 boxes at zero instead of NaN. I'll also drop the comments that describe the side effect.

Tests should check the following. A line with pack 1 and no quantity has 0 boxes. A split line at 25 and at 50 has 1 box, with UnidadEmpaque still 1. Switching to pack 12 gives ceil(50/12)=5. The saved TraspasosPartidas row keeps UnidadEmpaque at 1.